In the hero detail panel, the code that decides whether the lineup is full keeps its count of occupied slots in a variable named `num`. The name says nothing about what it holds. Give it a name that states its meaning, so the full-lineup check reads clearly, and keep the behaviour exactly as it is.

Inside the nested loop over `mainUI.m_arrayContainer`, a local `num` counts the entries whose `isEmpty` is false. When it reaches 3 or more, `btn_GoSite` is disabled and its child label is set to the "上阵已满" string. The existing comment already notes that the outer loop repeats the same count, so the first pass decides the result. I'm leaving that loop structure and the threshold of 3 alone. Changing control flow is a separate task and could affect whatever the outer loop body does after this check, which still needs a look.

The fix is a local rename to `filledSlots` for the declaration, the increment and the comparison. It is scoped to the loop body, so nothing outside it refers to it and no other code here needs to change. Behaviour is identical. A test, if anyone adds one, only needs to confirm that the button disables at three filled slots and stays enabled below that.